Importing an Excel workbook (both .xlsx and .xls) loses data. If a sheet has blank rows in the middle, rows near the end are not read. With several sheets, a later sheet can pick up column names left over from an earlier, wider sheet. Every non-empty row of each sheet should be imported, and each sheet's columns should come only from that sheet. Otherwise users silently get incomplete or mislabeled data.

Right now both the XSSF and HSSF branches loop `rowIndex` from 0 while it is below `sheet.PhysicalNumberOfRows`. That property counts only rows that exist, but `rowIndex` is used as a real row position in `sheet.GetRow`. So every blank row in the middle shortens the loop by one, and the last rows of the sheet are never visited. The fix is to go by position instead, from 0 up to and including `sheet.LastRowNum`. The loop body already skips a row when `GetRow` returns null, so gaps are handled without further change. I'm not using a foreach over the sheet's rows, because the row-0 check that builds the column names depends on `rowIndex` being the true position.

The second problem comes from `sttt`. It is created once and reused for every sheet. Cells beyond the first row's width either stay unnamed or reuse names from an earlier sheet, as the existing comment admits. Clearing `sttt` at the start of each sheet makes such cells simply stay unnamed, and I'll correct the comment to say that.

The other import window does the same thing with `columnNames` and needs the identical change. For an empty sheet, `LastRowNum` probably yields no usable rows, and the null check covers it.

Tests should cover two cases. First, a sheet with a blank middle row, checking that the final row is imported. Second, a wide sheet followed by a narrow one, checking that the second sheet gets no stale names.